When the player continues after the end-of-level tutor panel, the game panel comes back and time resumes. The in-game menu's state is not reset, though, so it stays in the end/won state rather than returning to normal play. Continuing should fully restore the menu to normal play. Separately, moving on to the next scene in the build list should work by default, without each caller opting in first.

Right now next_level_tutor.continueGame hides the fourth menu child and the timer panel and clears AllMissions.isMissionActiveNow. The NextLevelTutorButtons test already checks that Game/Timer is inactive, End is inactive and Time.timeScale is 1 after that call. Nothing in continueGame tells NGameMenu that play has resumed, so I expect its State to stay wherever OnWon left it. The fix is to end continueGame by calling NGameMenu.Instance.OnPlayBackButton_Click(). That reuses the menu's own resume path instead of poking its state field from outside. I still need to check that OnPlayBackButton_Click doesn't fight the panel toggles continueGame has already done.

In the test, after the continue call and frame 70, I'll also print the State and assert "State = Normal". NMenu.AutoUnlock now defaults to true, so the next scene in the build list is offered without setup. That makes the explicit "set UI:NGameMenu.NextLevel 4" step in the realNextLevel check unnecessary, so I drop it. The assertion that "scene 4 loaded" still holds then pins down the new default. The unlock and menu-return checks stay the same.